In schematic views that show only connected ports, clearing a node's input connection does not update the layout. The target node's hidden-inputs marker and its tooltip count stay stale until something else forces a relayout. Disconnecting an input should immediately show it as hidden.

The input-connection setter in the node view code resets HasHiddenInputConnection when a real connection arrives. It then invalidates only the root's image buffer and calls the schematic's AutoLayoutInvalidate. When ShowOnlyConnectedPorts is on, which ports are visible depends on whether they are connected. So removing a connection changes the root node's layout, but nothing marks that layout dirty. The next Paint probably reuses the old port arrangement, and the input is missing from InvisibleInputs. When that flag is set, I'll also call Root.InvalidateLayout. I'll keep it conditional so ordinary schematics don't pay for a relayout on every connection change.

The existing test already covers the output side: after a Paint it checks view.Source.InvisibleOutputs and the "Click for {0} hidden outputs" tooltip. I'll extend it the same way for inputs. First I record the current count of view.Target.InvisibleInputs. Then I set view.Input.InputConnection to null and paint again. The test asserts that the input is now in the target's InvisibleInputs and that the HiddenInputsAreaName tooltip reads one more than the recorded count. Recording the count first keeps the test valid if other inputs on the target are already hidden.